On the agency clearing form, loading a voucher's open balances wipes the whole form and grid, so lines already picked up are lost. The voucher queries sort by Date while grouping without it, which the database rejects. Adding an account's balances goes wrong once a voucher is already in the grid: later vouchers are skipped or land in the wrong rows. The duplicate check misses vouchers with upper-case letters. Reopening a saved settlement sorts lines by the wrong column, can leave stale contra text, and stores the date through a string. Each of these should behave correctly.

The routine that loads balances for a VNO first runs its early-exit check, then saves TAccount.Tag and TAccount.Text, calls Clear(""), puts them back, and empties PGrid before adding the grouped Balancevoucher rows with Rows.Add. That throws away every line the user already has. I want these vouchers to join what is there. So I drop the Clear and the grid clear, and with them the save and restore of the account, which only existed to survive Clear. I place the new rows with PGrid.Rows.Insert(i) so they go in at the top, in query order, ahead of the existing rows. Appending would also keep them, but the existing loop writes to PGrid.Rows(i) with i starting at 0, and inserting at i makes that index right without other changes.

Both grouped queries group by Mode, Account and VNo yet order by Date. Date is neither grouped nor aggregated, so the ORDER BY is probably rejected by the server. Ordering by Min(Date) keeps the intent, the earliest date of each voucher group, and is valid. The account-based query for this form elsewhere has the same problem and needs the same fix.

Set_addBalance_Info has a bookkeeping bug. The loop counter i runs from the current RowCount for DT.Rows.Count steps, and kl, the index into the query result, only advances when a row is really added. When Checkvno finds a duplicate, the GoTo skips the kl increment, so every later pass looks at the same duplicate result row again. Any vouchers after it are never added, and i keeps moving past rows that do not exist. I make kl the loop variable and take i from the return value of PGrid.Rows.Add(). Each result row is then checked once, and the row index always matches the row just created. The same rewrite is needed in the cash and bill clearing forms.

Checkvno lowercases the grid value but compares it with vno unchanged, so any voucher number with upper-case letters never matches and is added twice. Lowercasing both sides fixes that.

On reopening a saved settlement, the ORDER BY tests bv.mode, but the mode shown in the grid comes from COMMENT3, which the select aliases as Mode. I switch the CASE to COMMENT3 so the LineSNo sort uses the same mode the rows display. I also blank Accountxt.Text before set_accounttxt, so text from a previously loaded voucher cannot remain if that routine does not overwrite it; I still need to check what set_accounttxt does with empty input. DateValue currently gets a string formatted as MM/dd/yyyy, which reads back wrongly under a dd/MM culture. Assigning CDate of the column directly avoids the string round trip.

A test should load balances for a VNO into a grid that already has rows and confirm the existing rows stay and the new ones sit at the top in LineSNo, account, earliest date, voucher order. It should add an account's balances where one voucher near the start is already present and check that all the others arrive once, with values in the right rows. It should confirm that a voucher number differing only in case is treated as a duplicate. It should reopen a settlement under a dd/MM locale and check the date and contra text.